The network response handlers reach the shared utility helper through the generic `Singleton<CUtil>.Instance` form. Nearby code already calls other managers directly on their own type, for example `UIManager.Instance`. Every error path that shows a message box repeats the longer generic form, and the UI popups do the same.

I want all uses of the utility helper written one short, uniform way: `CUtil.Instance`. This is a readability and consistency cleanup only. Every handler must show exactly the same error message boxes under the same conditions, with the same header types, and then continue or return exactly as it does today.

Each packet handler in this partial `CNetwork` class follows the same shape. If `p.err` is non-zero, it usually logs "NetMsg Error : " through `Singleton<LogManager>`, then calls `CreateMessageBoxOK` with `Make_PacketErrorMessage(p, p.err)` and an `EHTYPE` such as `UI_BOOST`, `UI_LOGIN_START` or `UI_QUEST`, and then returns. Each of those message box calls goes through `Singleton<CUtil>.Instance`. So does the special case for error 293, which shows the localized text from `SOURCECODE_333` instead of the generic packet message. Meanwhile, the line right after the first error block already reads `UIManager.Instance.GetUIBase<UIBoostConfirmPopup>()`. The file therefore mixes two ways of reaching a singleton.

I want the utility helper to use the short form everywhere: `CUtil.Instance`. I am limiting this pass to `CUtil` on purpose. `LogManager`, `BoostManager`, `LocalizedMgr` and `CustomConpetitionMgr` stay on the generic form for now. Converting everything at once would make a wide rename harder to review. It would also depend on each of those types exposing the short accessor, which I would have to confirm one by one.

The key point is that `CUtil.Instance` must return the same object that `Singleton<CUtil>.Instance` returns today. If `CUtil` derives from `Singleton<CUtil>`, the static `Instance` is inherited and the short form resolves to the very same member, so nothing changes at runtime. If `CUtil` instead declares its own static accessor, that accessor has to delegate to the existing singleton rather than build a second instance. Otherwise message boxes and remain-time formatting could run against a different, uninitialized helper. I still need to look at how `CUtil` is declared before relying on either case.

Control flow has to stay exactly as it is. Some handlers behave differently from the common pattern, and the replacement must not disturb them:
- One handler deliberately does not return on error, so `RefreshHold = false` still runs after the message box.
- The patron reward handler clears `Singleton<BoostManager>.Instance.SendPatronRewardInfo` after showing the box.
- The channel move handler goes on to drop the connection and restart loading after the message.
- The quest-related handler calls `OnErrorClose()` on the custom competition popup before the message box.

In every case only the receiver expression changes. Arguments, ordering and the returns stay the same. The multi-line call for error 293 keeps its localized text and `UI_BOOST` header.

The same substitution has to happen in the other places that use the helper, so the project ends up with one style. Another partial of `CNetwork` shows message boxes with the `(ConstEHeader.EHTYPE)171` header. `PackageShopStepPopup` calls `GetStrRemainTime` and `GetRemainTimeString` for its remaining-period label. After this, a search for `Singleton<CUtil>` should turn up nothing, or only the place where the singleton itself is defined.

Verification is mostly about the build and identity. The project must compile with every call resolving to the intended member, with no ambiguity or hidden overload. A focused test should check two things:
- `CUtil.Instance` and `Singleton<CUtil>.Instance` are the same reference.
- Feeding a handler a packet with a non-zero `err` still produces exactly one OK message box, with the text from `Make_PacketErrorMessage` and the expected header.

The test should also assert that the non-returning handler still clears `RefreshHold`, and that error 293 still shows the localized timeout text rather than the generic one.